On the NAWI control instrument setup screens, the display-related properties (display mode, high resolution by range, high resolution) and the device identification properties get created with validation switched on. These screens should build their view-model properties with the standard options instead, so they behave like ordinary properties.

In this view model's constructor, DisplayMode, HighResolutionByRange and HighResolution are each built as ViewModelPropertyEx or NumericViewModelPropertyEx. They are keyed by their own names and passed ViewModelPropertyOptions.Validation. The sibling device-identification view model does the same for SerialNumber, Manufacturer, TerminalModel, TerminalManufacturer, Model and LastCalibrationDate. What the Validation flag actually triggers inside ViewModelPropertyEx still needs a look. My working assumption is that these fields are not supposed to carry that behaviour. They probably still receive messages addressed to them by name, which is what the comment in the sibling file describes.

The narrowest fix is to switch each constructor argument to ViewModelPropertyOptions.Default and leave the property types, names and translations alone. I change both view models together so the setup screens stay consistent. The related file also picks up a CertificatesInitialization value-objects using, which I need to account for. A test should build each view model and confirm that every property is constructed with Default options. It should also check that properties still pick up captions and name-addressed messages. A nullable LastCalibrationDate of null and a HighResolution of zero are worth including.